The game manager has accumulated small readability problems that make it harder to follow than it needs to be. Some names mislead. The variable that tracks the current best candidate for the starting player is called as if it always held a white double, and the opponent's chosen tile is called random although it is simply the first playable move. There are also redundant casts, dead assignments, a pointless "minus zero", and temporary copies that add nothing. I want this cleaned up so the code reads honestly, with exactly the same gameplay and layout behaviour as today.

This is a behaviour-preserving tidy-up, so the main risk is changing semantics by accident. I want every edit to be one I can check in isolation.

In the starting-player search, `whiteDouble` is seeded with player 0's first tile and then replaced by whichever tile wins the comparison. It holds any winning tile, double or not, so the name misleads anyone reading the three-way condition. I'll rename it to `pickedId`, which also pairs with the existing `pickedIsDouble`. Every use sits in the seed, the condition and the update, so the rename is local. The same problem shows up in `PlayOpponent`. There `random_id` takes the key of the first entry in `possibleMoves` and breaks out of the loop. The comment even says "first playable", so I'll call it `picked_id`. I'm not changing how the move is chosen, because that would be a behaviour change and outside this task.

Several other pieces are noise. In `Awake`, casting both operands is unnecessary. Once `Screen.width` is a float, the division is already floating-point, so casting only the left side gives the same ratio. In the board-height calculation, the `anchoredPosition.y - 0` inside `Mathf.Abs` does nothing. In the tile-creation loop, `domino_id` is just a copy of `id` taken before `id++`, so using `id` directly for `domino_id`, the `dominoManagers` slot and `boneyardDominoes` is equivalent, as long as the increment stays last in the body. Likewise `tmpLayedId` copies `layed_increment_id` right after the increment. In `MoveDominoToNewPlace`, the parameters `pos` and `rot` are only copied into `targetPos` and `targetRot`, so I'll name the parameters that way and drop the copies.

The padding block needs the most care. `paddingTopUI` is set to 0 and then immediately to 100, so I'll simply initialise it to 100. `paddingDownUI` is set to 150, and the following comment says the bottom padding is computed from the screen ratio and that the tile widths depend on it. I'll drop the 150, but first I need to confirm that the next statement really assigns `paddingDownUI` before anything reads it. If something in between reads the field, the 150 is live and must stay. The field is later overwritten from the hand's `sizeDelta.y` anyway. Because it is a field and not a local, I should also check that nothing outside this method relies on the 150 during the gap. That seems unlikely, since the method runs straight through.

For the coroutine rename, callers pass arguments by position, as the visible call with a new `Vector3` and `newEulerAngles` does. I still need to search for any call that uses named arguments such as `pos:` or `rot:`, because those would stop compiling.

Nothing else should change. The renames are all private locals or parameters, and `domino_id` as a `DominoManager` field keeps its name.

For testing, the point is to show the behaviour is identical. I want to check that the starting-player selection picks the same player in these cases: a higher double beating a lower double, any double beating a non-double, a higher pip sum winning between non-doubles, and ties keeping the earlier holder. Building the set should still give 28 tiles with ids 0 to 27, each with the right values and in the boneyard. `layed_id` values should still increase by one per laid tile. The computed `boardHeightUI` and the padding values should match the current ones at a couple of screen ratios.